The scroll holder lays out its items wrongly whenever they fit on screen without scrolling. With a single item it throws an index error. With three, four or five items it falls into the wrong layout branch. Some slots are positioned twice and others never move. The computed screen width is absurdly large, so the "fits on screen" test almost always passes. When the bar does scroll, the page check mark never follows the scroll position. Layouts for one to five items should place each item exactly once, the width should match the real screen, and the check mark should track the current page.

Today the width is computed as `1337f * mag * 244f`, where `mag` is the absolute x of `defaultAnchorTan`. The nearby comment says the anchor's distance from the origin gives the same width. The value should be twice that distance with a small margin: `2f * mag * 1.025f`. The current factor inflates the width by orders of magnitude. Any comparison of the bar length against it, such as the `lenghtOfBar <= nGuiScreenWidth` test the sibling variants use, then almost always reports that everything fits. That hides the scroll path entirely. The sibling `ScrollHolder` parts compute `nGuiScreenWidth` with the same kind of inflated product, and they need the same `2 * |x| * 1.025f` form so every variant agrees.

The non-scrolling layout switches on `PDCCOKDJDFF`. In the sibling variants this is set from `ScrollHolderContainer.Count`, so here it is probably the item count too. The branches do not match their bodies. The `== 1` branch writes `ScrollHolderContainer[1]`, which is out of range for a one-item list. The three-item layout sits under `== 7` and writes indices 0, 1 and 5. The four-position layout sits under `== 3` and writes 1, 0, 0 and 2, so slot 0 is overwritten and slot 3 is never placed. The five-position layout sits under `== 6`, writes slot 1 twice and reaches index 5. The intended mapping is clear from the shape of each body. One item goes to slot 0. Three items use 0 through 2, four use 0 through 3, and five use 0 through 4, with the branch conditions set to 3, 4 and 5. I keep every coordinate, divisor and helper call as it is. Only the branch values and the indices change, because layout tuning is a separate question from which slot gets which position.

I considered replacing the ladder with a loop over the container. The positions are hand-tuned per count, though, with different step divisors and different helper calls under `check`. A loop would rewrite the layout, not fix it. Renumbering is the smallest correct fix, and it stays consistent with the sibling variants, which need the same renumbering.

The check mark logic loops over `i`. It moves `CheckMark` when `-scroll.transform.localPosition.x` is greater than `i * MNPAOBEHMEF` and less than `MNPAOBEHMEF * (i + 0)`. Those two strict bounds are the same value, so no offset satisfies both and the mark never moves. The upper bound should be `i + 1`, giving the half-open page window for page `i`. The same `(i+0)` appears in a sibling variant and gets the same fix. Because both comparisons stay strict, an offset exactly on a page boundary still matches no page and the mark stays where it was. That is the existing behaviour at boundaries, and I am not changing it here.

Counts above five still match no layout branch. Whether that path needs handling is worth a look, but it is outside this fix. The comment about the scroll object's child index is unrelated to this change and stays as it is. The other partial files hold the same mistakes with their own branch values and indices, some only partly visible to me, so I need to walk each of their ladders to the end, including the unseen part of the five-item branch.

Tests should cover several things. A one-item holder must not throw and must position slot 0. For three, four and five items, each index from 0 to count − 1 should be assigned exactly once and no index at or beyond the count should be touched. The width for a given anchor x should equal 2.05 × |x|. For a scroll offset strictly between `i * MNPAOBEHMEF` and `(i + 1) * MNPAOBEHMEF`, the check mark should land at `i * FOLLKKKELLM` in x.